In the car-washing scene, and in several other scenes that show the player's car, the private helper that swaps the car sprites and repositions the parts takes a parameter called colorNum. It actually chooses which car model is shown ("car 1" through "car 4"), not a paint colour. Colour is tracked separately, through GameManager's i_ColorNum. The misleading name makes the code easy to misread, and it invites bugs where a colour index gets passed in. The parameter should be named for what it selects, the car number, so the code reads correctly. Behaviour must stay the same.

In WashingCar1, changingSprite takes an int named colorNum and branches on the values 1 through 4. Each branch sets the "car", "waterOnCar" and "mud" tk2dSprites to the sprites for that car, such as "car 1" or "water animation 4 on car 1". It also moves objects like "tyre1Mud" and "petrolLid" to positions tuned for that body. Nothing in the function concerns colour. The value is plainly the car model index. The same helper, with the same misleading parameter name, exists in Decoration, FinalScene and StoryBoard.

FinalScene shows the confusion most clearly. Its changingSprite builds a sprite name from GameManager.Instance.carNum plus "Color" plus GameManager.Instance.i_ColorNum, then branches on colorNum to set tyre positions. Anyone reading it would reasonably expect colorNum to track i_ColorNum, when the tyre layout really depends on the car body.

I am renaming the parameter to carNum in all four classes so the name matches the sprite names and GameManager's own carNum field. In FinalScene the parameter and the GameManager field will then share a name. The field is always reached as GameManager.Instance.carNum, so the parameter does not shadow it. I considered a larger cleanup, such as reading GameManager.Instance.carNum directly inside the helper or folding the four near-identical branches into a lookup table. Both would change structure and risk shifting the hand-tuned coordinates, so I am keeping this purely a rename.

Because the method is private in WashingCar1 and has default (private) access in the other classes, the rename affects nothing outside each class. Callers pass the argument by position, so they do not change. What each caller actually passes still needs a look, because if any of them passes a colour index, that is a real bug the rename would expose rather than fix. Values outside 1 to 4 fall through every branch, as they do today, though FinalScene still sets its car and tyre sprites before branching.

There is no logic to test beyond confirming that it compiles and behaves the same. A manual check should load each scene with each car from 1 to 4. It should confirm that the body sprite, water and mud overlays, tyres and petrol lid appear in the same places as before.